When the import opens the client file, it passes cwConnectString straight to the shell, so whatever that value names gets started: an executable, a script or any other file. Only the client file itself should open, so a tampered or wrong link cannot launch something else.

Right now, after logging the variables, the code builds a ProcessStartInfo from cwConnectString, sets the window style to maximized, and calls Process.Start. That goes through the shell, so any path or command in cwConnectString is opened with its associated program or run directly. The value probably comes from outside the process, perhaps a link or a command-line argument, so nothing limits what it can point to. The intended target is a client file with the .ac extension. I'll check the extension with Path.GetExtension, compared case-insensitively, and start the process only when it matches.

Checking the extension is simpler than trying to clean up the string. Any value without the .ac extension is simply never opened. If the check fails, nothing is started and execution continues with strNewFilePath as before. I still need to look at whether later code assumes the client file is open and whether it should log the skipped case. Path.GetExtension can throw on paths with invalid characters in older frameworks, so I need to see what the surrounding try handles. Tests should cover an ".AC" path, which should open, an ".exe" path, which should not, and a path with no extension, which should not.